Export code that needs a member's underlying Revit element keeps choosing between the physical element and the analytical element by hand. It falls back to the analytical one when there is no physical one. This choice is repeated at every use: the ID map entries, material and thickness names, failure reports and bounding-box lookups. It is easy to get wrong or let drift. I want one consistent way to get "the element this member came from", so all these places agree, read clearly and stay correct if the fallback rule ever changes.

Right now each place that needs a member's source element writes out (pe ?? ae) inline. In this file that covers the element IDMAP entries added to ExptDatabase.IDs in both branches, the cleaned name passed to Utils.RemoveMgtReservedChars, and the myMib strings built from the name and iMemberIndex. Other files do the same for the failure message in the analytical-model report, FindIntersectingElements, and the view bounding-box loop. The rule is always the same: the physical element, or the analytical one if there is no physical element. Nothing enforces that rule. A future edit could write pe alone, or reverse the order, and quietly map IDs to the wrong element.

I'm adding a read-only property on Member, SourceElement, that returns pe ?? ae, and pointing every one of these call sites at it. A shared static helper would also remove the duplication. The fallback belongs to the member's own data, though, and a property keeps the call sites short (mb.SourceElement.Name). I'm not caching the result. The property reads pe and ae each time, so it follows any later reassignment the same way the inline form does.

The behaviour should not change. If both pe and ae are null, SourceElement is null and the .Id, .Name or get_BoundingBox access throws, just as before. I still need to search the project for any leftover (pe ?? ae) or (mb.pe ?? mb.ae) uses. A test should cover a member with only an analytical element and one with both. It should check that the IDMAP id and the generated names come from the physical element when there is one, and from the analytical element otherwise.